The base delete action no longer builds against the rest of the project. Inside its namespace, the Entities alias now resolves to the wrong namespace, and the collection helper and list-values repository calls it uses have been renamed. Its cleanup logic also falls short: when it removes webhook action definitions, other code reading definitions under the same state key in that unit of work cannot tell which ones are going away. That check decides whether the list's event receivers should be removed, which should happen only when every definition is going.

This delete action removes a configuration's data. Right now it compiles against names that have moved. The file-level `using Entities = ...DataAccess.Entities` is hidden inside `zenririx.SPNotifications.ActionsWebJob.Actions` because a `zenririx.SPNotifications.Entities` namespace now exists. My fix is to repeat the alias inside the namespace, the same way the paged initial-run base does it. I'll leave the outer alias in place in case anything at file level still relies on it. The lock check calls `CollectionHelper.HasItems`, and that helper now exposes `HasContent`. `DeleteListValues` on the list-values repositories is now `DeleteValues`. Both are straight renames, and the arguments and behaviour stay the same.

The behavioural part is in the loop that deletes each `WebHookActionDefinition` and then calls `DeleteEventRecieversSubscription`. That subscription cleanup should drop the list's event receivers only when all definitions under the state key are being removed. Inside the same unit of work, though, a definition passed to `Delete` probably still shows up when definitions are read by key, so the code can't tell it is going. I'll use the non-mapped `IsActionDeleted` flag on the entity partial and set it before `Delete`. That way the subscription check, in this loop or a later one, can count it as leaving. I'm not changing the query, because the flag isn't stored and nothing needs to change in the database. A test should cover two cases. In one, every definition under a key is deleted and the receivers are removed. In the other, some remain and the receivers stay. Whether the subscription check actually reads this flag still needs a look.